The menu view model that shows login state for the Energy, TK and Mofu services has accumulated small naming and style problems. The backing field for the Energy login status image mixes German and English ("energie"). The method that checks all three services and updates the menu is named as if it only answers whether the user is authenticated. A temporary variable is reused across the three checks, and a stray double semicolon remains. Clean these up so the code reads consistently and says what it does. Runtime behaviour must stay exactly the same. This is part of a wider naming tidy-up across the app.

The view model keeps a private field m_energieLoginStatusImageSource behind the public EnergyLoginStatusImageSource property. Every sibling field uses English, such as m_energyLoginButtonText and m_energyLoginButtonColor, so this one stands out. The public property name is already correct, so renaming only the private field touches nothing outside the class. I will update the getter, the comparison and the assignment in the setter. The setter also sets EnergyLoginButtonText to "Logout" and EnergyLoginButtonImage to "menuLogout.png" whenever the value changes. That side effect is odd, but it is behaviour, and this pass does not change it.

The private IsAuthenticatedAsync method is misleading. It sets IsLoading, queries three authenticator services, assigns IsLoggedInEnergy, IsLoggedInTK and IsLoggedInMofu, and then reads "TkIsLoggedIn" and "EnergyIsLoggedIn" from Application.Current.Properties to drive images, colours and button text. It returns nothing, yet its name reads like a boolean query. It also has the same name as the method it calls on each service, which makes the code hard to scan. RefreshLoginStateAsync describes what it does. The method is private, and its only caller I know of is Init, which I will update. I still need to check the project for any other reference, but private visibility suggests there is none.

Inside the method, the local authService becomes authServiceEnergy to match authServiceTK and authServiceMofu. The shared isAuth variable goes away: each await is assigned straight to its property. The three awaits still run one after another in the same order (Energy, then TK, then Mofu), and each property is set before the next service is queried. So any property-change side effects fire in the same sequence as before. I am deliberately not switching to Task.WhenAll. Running the checks in parallel would change the timing and ordering of those notifications, and that is a behavioural change outside this tidy-up. I will also remove the extra semicolon after the EnergyLoginButtonTextColor assignment. It is an empty statement and has no effect.

Other files get similar treatment in the same sweep: misspelled handler type names, a leftover unused local, and lambda and parameter names. This file has no new behaviour to test. The useful check is a regression test on the login state. With mocked authenticator services and stored "TkIsLoggedIn" and "EnergyIsLoggedIn" values, calling Init should leave IsLoggedInEnergy, IsLoggedInTK, IsLoggedInMofu and the Energy button text, image and status image the same as before. For example, EnergyLoginButtonText should read "Nicht angemeldet" when Energy is not logged in.